The trigger script names every temporary sound object `_Instance`. In this class the leading underscore marks the serialized lists, such as `_Voice`, `_Buff` and `_Item`, so a throwaway local looks like a field. That makes the many sound-playing branches harder to read and review. Alongside a wider naming cleanup in the item, unit and story scripts, these locals should get a plain name that says they are a spawned voice, matching how those scripts name the same thing. Gameplay must not change: the same sound, at the same place, lasting the same time.

Trigger plays a sound in about ten places with the same move. It instantiates a prefab from `_Voice` at a position with no rotation, stores it in a local called `_Instance`, and destroys it after a delay. Most branches take `_Voice[0]` at `Point.transform.position` and destroy it after 1 second. The PointBox branch takes the last entry. The locked-door branch takes `_Voice[1]` when there is more than one voice. The two animation branches that fire `an[1].SetTrigger("start")` take the last voice at `transform.position` and keep it for 6 seconds.

The problem is only the name. In this class an underscore prefix marks serialized, inspector-facing lists. A local named `_Instance` reads like a member, and "instance" says nothing about what the object is. The other scripts in this cleanup already call the same spawned sound object `voice`, in Item and in Unit. Using that name here makes the pattern look the same across the project, so a reader can spot it quickly.

The repetition also suggests pulling this into a small helper that takes an index, a position and a lifetime. I am leaving that aside. The call sites differ in which voice they pick, where they spawn it and how long it lives, and some sit inside branches with their own guards (`Count > 0` versus `Count > 1`). A helper would change the shape of every branch and make behaviour harder to check against the old code. A rename is plain to review and carries no risk of changing which clip plays. Extracting a helper can be a separate step later.

The edge case that matters is scope. Each `_Instance` is declared inside its own `if` block, so renaming them all to `voice` creates no clash between them. C# does reject a local whose name matches a local in an enclosing scope within the same method. I still need to check that none of these methods already declares a `voice` variable higher up. I should also check whether Trigger has a field or property named `voice`. Shadowing it would compile but would confuse readers. Nothing outside the class can see these locals, so no other code or scene data depends on the old name. The serialized `_Voice` list keeps its name, so inspector bindings stay intact.

Nothing else in this file has to change. The index choices, the `Point` versus `transform` positions and the 1- and 6-second lifetimes stay exactly as they are. Any comments next to these spots still hold, such as the one noting that PointBox uses the last voice and the one about a locked door playing the second voice. The matching renames in Item, Unit and Story_0 follow the same rule: replace an unclear local or field name with one that says what it holds, and leave behaviour alone.

A test should show that behaviour is unchanged. The project has to compile. In play mode, each trigger type should still spawn the expected voice prefab at the expected position and remove it after the same delay. The door cases need extra care: unlocked plays the first voice at the teleport point, and locked plays the second voice only when one exists. The animated trigger should still play the last voice at its own position for 6 seconds, and only when there is more than one voice.